Nothing in the test suite checks that a filled opening buy changes what the account holds. A buy can report success, or even deal, and holdings for that option can still go stale without any test noticing. I want a test proving that a dealt buy raises the contract's held amount by one.

The existing facts in this class cover order routing, such as an order for another kind of account never reaching the gateway. None of them follow a fill through to the holdings that GetOptionHoldInfos reports. The test I want subscribes to market data and registers a Listener at account level for the option account. It then totals HoldAmount for code "10008009", buys one lot at 0.1076 and checks that the response has no error. It waits for the Dealed status on that EntrustNo and then expects the total to be exactly one higher.

I total the amount before the order rather than assuming it starts at zero, because the account may already hold the contract from earlier runs. The amount is re-read through a small Func after the fill, not cached, so the check sees the refreshed holdings. Waiting on Dealed for this EntrustNo, and not on any event, keeps an unrelated or partial status from passing the test early. The subscriber is cancelled in a finally block, so a failed assertion does not leak the listener into other tests.